The check for whether a bookmark already exists is unreliable. Its queries refer to a magnification column under a misspelled name. For local-file, named-destination and URL bookmarks they compare the destination document key against the source document's key. The count query's result is also not read back properly. Separately, destination document names containing apostrophes come out doubled after a dest-doc update. Some sequence-number lookups without an application name get a wrong set of positional parameters. The duplicate check, the stored names and those lookups should all behave correctly.

Today IsExistBookmark builds one of four SELECT COUNT(1) TOTAL_CNT queries, depending on ActionType. The Page_all and Local_file variants filter on MAGINIFICATION. That is probably a typo for the real column name MAGNIFICATION, so those queries would fail or never match. The Local_file, Named_Destination and Url variants fill the DESTDOC_KEY placeholder with param.DocumentKey instead of param.DestdocKey. Those queries would only match bookmarks that point back at their own document. I fix the column name and pass DestdocKey in all three places. The rest of each WHERE clause stays as it is, including the TITLE = ? parameter.

The larger problem is how the query runs. It goes through ExecuteNoneQueryDelegateWithParamObject and treats the returned int as the answer. For a SELECT, a non-query execution returns an affected-row figure, not the COUNT value, so `result > 0` says nothing about whether a bookmark exists. I switch to QueryTableDelegateWithParamObject and get a DataTable back. I then read TOTAL_CNT from the first row. If the table has no rows or the value is DBNull, I return false. Otherwise I convert with Convert.ToInt64, because the provider may hand back the count as a decimal, an int or a long, and a direct cast would be fragile. The DBParameterObject currently takes null as its second argument. I give it "LmBookmark" instead, in line with how other table queries are probably set up. What that argument drives is unclear, so I need to check the other DataTable callers to confirm it is the right value.

In BuildUpdateDestDocKeyNameGenericQuery, destDocName goes through Replace("'", "''") at the very start. The method also takes a paramList. The name is probably bound through that list as a parameter and not pasted into the SQL text. If so, the doubled apostrophes are stored literally, and a name like O'Brien ends up as O''Brien. I drop the replacement. I still need to read the rest of the method to confirm the name really goes through paramList on every path, including the branch where an empty name keeps the stored value. If any path concatenates the name into the SQL, that path has to switch to a parameter as well.

In the sequence-number branch, p[1] adds "AND ECTD_SUBMISSION.SequenceNumber = ?", and dbP[1], dbP[3] and dbP[5] are all filled. OleDb parameters are positional, so the parameter array has to match the ? markers in the final text exactly. Slots 1 and 5 probably belong to query fragments that are only used when sourceApplicationName is given. Without an application name those placeholders are absent, and the extra parameters shift or overflow the binding. I keep dbP[3] unconditional and only set dbP[1] and dbP[5] when sourceApplicationName is non-empty. I need to check how the later code assembles p and dbP, so that null entries are skipped and not bound as nulls.

Other edge cases: a bookmark ActionType that falls into the default branch leaves query unset. That case is not addressed here, and I should confirm what query holds at that point. A Local_file bookmark with a DestdocKey of zero will now only match rows with a zero DESTDOC_KEY, which seems correct.

Tests should cover the following. IsExistBookmark returns true for an existing Page_all bookmark and for an existing Local_file bookmark whose DESTDOC_KEY differs from its DOCUMENT_KEY. It returns false when no such bookmark exists. Updating the destination with a name containing an apostrophe stores it with a single apostrophe. The cross-sequence lookup returns the expected rows both with and without a source application name.